The tournament view breaks when its prefab is set up sparsely. If the view has no level dot markers, no tournament level dots are laid out. If it has fewer background objects than the current rank needs, with Gold needing three, changing the background throws an index error. The view should still show one dot per available tournament level and simply show no background when the matching one is missing.

During setup the view sets PlayingTournamentLevel, calls ChangeBackground, then loops over levelDotsPositions to place dots. With an empty list, that loop does nothing, so no dots appear. ChangeBackground hides every background and picks an index from the rank: None and Bronze and any other rank use 0, and other ranks use higher values, with Gold at 2. It then indexes backgrounds directly, so a shorter array throws. I want to fill in markers before the loop instead of adding a guard inside it. That way the existing per-dot code runs unchanged. The marker count comes from the "Tournament" TournamentLevelDatabase's NumberOfAvailableLevels. Each marker is a new GameObject parented to dotPool and stacked vertically at a fixed spacing, i*100 on local y. Markers that are already set up are left exactly as they are. For the background, I only activate it when the index is below backgrounds.Length. Otherwise all backgrounds stay hidden, which is better than clamping to a background that doesn't match the rank. I also update the comment, since it claimed Gold requires three backgrounds.

Tests should cover four cases. A view with no markers should get exactly one marker per available level, under dotPool. A view with markers should keep its own. A Gold rank with fewer than three backgrounds should not throw and should leave everything inactive. A view with enough backgrounds should still activate the one for its rank.